Platform version 7 login ("A70") needs test coverage. When a teacher logs in against a v7 platform, the user should get their session, their user id, the school they teach at (not some other org they belong to, such as a parents' association), the platform code and a login token. An account that is not a teacher in any of its orgs, such as a student, has to be refused with error code 000005. Without a test, a regression in picking the org or in refusing non-teachers would go unnoticed.

UserService.LoginAsync already has tests around it, including an offline login that falls back to the remembered account. I want a test for the version-7 path. It uses the same fake Server, with routes for the platform-params lookup, which gives back a userDomain pointing at the server; for the v7 login endpoint, which takes the access token appended to LoginUrl; and for the account platform and loginToken/create calls. I set platform.PlatformVersion to "7" and LoginUrl to the server's /login7 route so the v7 branch is taken. The exact shape of the v7 handling in UserService still needs a look, but the test pins the expected outcome.

The interesting part is org selection. The v7 response lists user_top_org entries, each with an org_type and a user_type. The fixture gives two orgs with org_type "2": "一中" with user_type "1" and "家长会" with user_type "3". The login should take o1/一中 as Orgaid/Organame, meaning the org where the user is a teacher. It should not simply take the first or the last entry. Putting the teacher org first only shows that the non-teacher one is skipped when it follows. That is acceptable, but worth keeping in mind.

Then I check the refusal in the same server scope by swapping the /login7 route. The new response has one org with user_type "2" and no name. LoginAsync should throw LoginException with Code "000005". Reusing the platform object keeps the second case short and still goes through the same v7 path. I also assert that PlatformCode "330107" and LoginToken "lt7" come back, so the follow-up account calls stay wired into the v7 flow.